In the spreadsheet designer window, the file keys Ctrl+N, Ctrl+O, Ctrl+S and Ctrl+P act straight away, even while a cell is being edited or a sheet tab is being renamed. This differs from the ribbon, which ends those edits before its File page opens. As a result, a save can miss the text still being typed, or a new or opened file can drop it, and Print can open the backstage over a live editor. These keys should first end any pending cell edit and tab rename. If either edit is refused and keeps going, the key should do nothing.

Right now the window's command bindings wire ApplicationCommands.New, Open and Save straight to ribbonView's NewButton_Click, OpenButton_Click and SaveButton_Click. Print uses an inline handler that opens mainMenuBackstage and selects printItem. None of these look at MainSpread, so a key press runs the file action while the spread still holds an open cell editor or an unfinished sheet-tab rename. The comment on these bindings says the keys run the File page's own actions. The page itself only opens after the ribbon has ended editing, which the keys skip. That gap is the bug.

I want one wrapper that turns a RoutedEventHandler into an ExecutedRoutedEventHandler and does the same ending step first. If spread.IsEditing, it runs BuiltInCommands.StopEditing. If BuiltInCommands.StopSheetTabEditing.CanExecute(false, spread), it runs that command. The false argument is intended to mean "commit rather than cancel"; I should confirm that against how the ribbon calls it. Those calls may throw, and the ribbon probably tolerates that too, so I catch and ignore the exception. I then decide only from the state that remains: run the action only when IsEditing is false and the tab-stop command can no longer execute. A refused entry, such as a validation failure that keeps the editor open, makes the key a no-op rather than acting on half-finished input.

I could put these checks in each handler, or inside the ribbon's click methods. The ribbon already handles this on its own path, though, and changing its handlers might make it end editing twice. A single wrapper at the binding site keeps this to the window code. Save's CanExecute stays tied to SaveButton.IsEnabled. SaveAs and Close keep their direct handlers. Those keys open dialogs or exit through other flows, and I'm leaving them alone here, though they probably deserve a look later.

Edge cases to cover: a tab rename and a cell edit can't both be live in any realistic way, but checking both costs nothing. After StopEditing, the IsEditing re-check must come after any synchronous commit. Tests should cover these cases. Ctrl+S while a cell holds typed text should save that text. Ctrl+N during a tab rename should commit the name first. An edit the validator refuses should leave the key doing nothing and the editor still open. Ctrl+P during editing should open the print page only once editing has ended.